The test for autocompletion inside a grid cell editor does not reflect how keys really arrive under Mono. It focuses the editor's text area and sends keystrokes straight to it. Under Mono, though, the grid keeps focus while the cell editor is open, so real typing reaches the grid first. The test should drive input the way users actually type, through the grid, so that it checks the completion list behaves correctly in that path.

Right now the test calls area.Focus() on the TextArea inside the TETextBoxEditingControl and then sends "Mo", the Return key, and later "Pu" and Return directly to that area. The assertions are that the completion list shows "Motor on", that Return takes the candidate, and that the second line ends up as "Pump off". Under Mono, the grid keeps keyboard focus while its editor is open, so actual keystrokes go to the grid and not to the area. Sending them to the area skips the routing that real input goes through, so the test can pass even if forwarding from the grid to the editor is broken.

I'll drop the Focus call and send the typing and the Return presses to the grid through Type and KeyDown. The asserted texts and the list states stay exactly as they are. The Shift+Return that adds the line break still goes to the area. Keeping it there is probably fine, since only the completion keys need to travel through the grid. I'm leaving a comment so the reason for targeting the grid stays clear.